In the member list form, three context-menu items, for clearing points, importing members and selecting all, have meaningless field names. Their Click wiring is hard to read and maintain. Give them descriptive names that match the other menu items, with no change in behaviour.

The event-wiring block attaches handlers to menu items. Most of them have readable names like menuView, menuAdd, menuRefresh and menuExport. Three do not: wr3hm2rLb4 goes to btnClear_Click, Kc0huuvTUR to mnuImportMember_Click, and rgxhpgpWJb to mnuSelectAll_Click. The reason for those names is unclear. Anyone reading this block has to work out what each one is from its handler. I'll rename them menuClearPoint, menuImport and menuSelectAll to fit the existing "menu" prefix. The handlers stay the same.

A rename here only compiles if the field declarations and their initialisation change too. Those are probably in the designer partial file, along with the Text, Name and Items.AddRange references. So every use of the old identifiers across the project needs checking and updating together. The designer's Name strings should also be updated so nothing that looks items up by name breaks. There is no logic change to test. A build should succeed, and each of the three menu items should still fire the same handler as before.